The UI scripts in this area use generic local names like `obj`, `num` and `flag`. In the enemy port screen this makes it hard to tell which loop value is the item quantity, what the out parameter from the small-icon lookup means, and which object is the pooled defend-team item. The sibling building and seven-day login screens have the same problem. The locals should carry names that say what they hold, so the code reads clearly during maintenance. Behaviour must stay exactly the same.

In EnemyPortUI there are three places where the names get in the way. The loop over `nPVP_match_info.items` reads each entry's `quanity` into `num` and adds it into `_temp` keyed by tid, so `num` is really the quantity. The resource list calls `CommonFunction.GetItemSmallIcon(tid, out flag)`, and nothing nearby explains `flag`. It looks like it reports whether the tid is a role rather than an item, so I'll call it `isRole`. I should check that signature to confirm the meaning before committing to the name. In the defend-team block, `obj` is the pooled "EnemyPortItems" GameObject that gets wrapped in `EnemyPortItems` and parented under `defendNode`, so `itemObj` is clearer.

I'll only rename locals and leave logic, ordering and comments alone. I won't touch the field name `quanity` even though it's misspelled. It belongs to the data type, and renaming it would spread into other code. The new local names must not clash with anything already in scope. In the defend-team block there's already a `temp`, so `itemObj` is fine. The `_temp` accumulation and the pool-and-fill-null-gap logic stay exactly as they are.

BuildingUI and SevenLoginUI get the same treatment so the pass is consistent. In BuildingUI that means `bubble` in ShowPlaneBubble, `grid` in GetGrid, and `openSlots` for the institute-level slot count. In SevenLoginUI it means `cell` and `pressed`. Since behaviour doesn't change, a compile plus a quick check is enough: the enemy port resource totals and icons should render as before, and defend slots should still reuse pooled items on refresh.